In the grid designer's layout copy dialog, merging selected categories into an existing layout file throws away everything in that file that was not selected, because only the chosen categories end up written. Merging should keep the rest of the destination layout. Also, choosing the display layout as source while it is the destination leaves the dialog with a destination that cannot be used.

When the destination file already exists, the code opens destFs, loads it into destLayout (resetting it if resetDest is set), rewinds to position 0, and then calls sourceLayout.Save(destFs, categories). That writes only the selected categories, so whatever destLayout held is lost. There is a second problem: only rewinding without truncating means a shorter save leaves stale bytes from the old file at the end. I can't just keep writing from the source. When destLayout is non-null, I do destLayout.CopyFrom(sourceLayout, categories) and save the whole destLayout. When it is null, meaning there is no valid existing layout, I fall back to the categories-only save from the source. I also call destFs.SetLength(0) right after the rewind.

Separately, radioButtonDestDisplayLayout gets disabled when the source is the display layout, but it can stay checked. In that case I move the selection to radioButtonDestFile before UpdateEnabledStates runs. Tests should check three things. Merging one category into an existing file keeps that file's other settings. A save that is shorter than the old file leaves no trailing bytes. Switching the source to the display layout moves the destination selection to file.